In SFun, the colour helpers ColorToHex and HexToColor each store their result in a local variable only to return it on the next line, with a stray blank line as well. Tidy them so each returns its value directly, keeping what they return unchanged.

ColorToHex joins the r, g and b channels of a Color32, each formatted with "X2", into a string held in a local and then returned. HexToColor parses four two-character hex pairs into bytes with NumberStyles.HexNumber, builds a Color32 into a local, and returns it after a whitespace-only line. Neither local is used for anything else, so I will return the expression directly. This is cleanup only, with no change in behaviour. HexToColor is declared to return Color, and returning new Color32 directly relies on the same implicit conversion as returning the Color32 local does now.

I am leaving the existing quirks alone. ColorToHex writes out no alpha, while HexToColor reads eight characters. A test should round-trip a known colour, such as parsing an eight-character hex string and checking the channels. It should also check that ColorToHex still gives six uppercase hex digits.